The UI event manager has small bits of clutter. The CountVideo loop in SetWatchVideoCounter wraps the collection in needless parentheses, and RateUs stores the store link in a throwaway local whose name, packageName, is misleading. Tidy both without changing behaviour.

SetWatchVideoCounter walks CountVideo and calls SetActive(toggle) on each entry. The parentheses around the collection in the foreach do nothing. RateUs puts the full Play Store details URL into a local called packageName and passes it to Application.OpenURL. The name is wrong, because the value is a URL and not a package name, and the local is used only once. I drop the parentheses and pass the string literal straight to OpenURL. The URL text stays exactly the same, so the app still opens the same page.

I could have kept the local and just renamed it, or made it a field. One call site doesn't justify either, and inlining removes the misleading name entirely. The comment about unassigned CountVideo entries throwing still holds, since null handling stays as it is. No test needs more than checking that RateUs opens the same URL and the counter objects still toggle.